In the value-scaling helper, the local that holds the mapped result is called `percent`, but it holds the value mapped into the output range, not a percentage. The name misleads anyone reading or maintaining the method. Rename it so it says what it holds, without changing behaviour.

The method converts the input and range bounds to doubles. It scales the input's offset from inMin by outRange / inRange, then adds outMin and subtracts offsetCorrect. The result is returned as a string via ToString or through Convert.ChangeType to OutputType. That result is an absolute value in the output range. It only means a percentage when the output range happens to be 0–100, so `percent` is the wrong name. I'm renaming it to `outValue`, which fits the existing outMinDouble and outMaxDouble names.

This is a pure rename inside one method, so arithmetic, exception handling and return paths stay the same. That includes the Infinity or NaN result when the input ends are equal, and the possible throw from ChangeType outside the try. No callers are affected. Existing tests should pass unchanged. A test mapping into a non-percentage range, such as 0–1000, would document what the value means.